The pop-text UI no longer builds against the current project APIs. Its actor, token and quirk lookups still go through an old access pattern that the rest of the code has dropped, its token-consumed check uses an outdated consume-type enum, and its battle DoT-tick audio helper call is missing an argument. Separately, token-consumed pop text appears only for one consume type. It should appear for every real consume and stay hidden only for consumes that spend nothing, such as previews and missed hits. Otherwise players do not see tokens actually being used up.

This UI handler reads the game libraries through `Singleton<Library<K, V>>.Instance` in many places. These include the corpse-tag check, token-applied and token-consumed handling, quirk added, removed and blocked pop texts, health damage queueing, and the heal and HoT audio helpers. The code around it, such as the tooltip code and the run setup, already reaches these libraries through `SingletonMonoBehaviour<Library<...>>.Instance`, so this file is out of step. I am switching every library lookup here to that accessor. The lookup calls, `GetLibraryElement` with the same keys, stay the same, so behaviour should not change. I am leaving `Singleton<Localization>` and `Singleton<ResourceDatabaseTokens>` as they are, because only the library accessor moves. I still need to confirm that those two remain plain singletons.

The token-consumed handler is the one place where behaviour actually changes. Today it returns early unless `m_TokenConsumeType` equals `TokenDefinition.ConsumeType.TOKEN`, so every other consume type is silently skipped. The consume type now lives in a standalone `TokenConsumeType` enum. The intent is also different: the only consumes that should be silent are untracked ones, meaning previews and missed hits that spend nothing. So I am inverting the guard to return only when the type is `UNTRACKED`. Every other value then falls through to the existing definition check. I will rewrite the comment to say why untracked consumes are skipped, instead of the old "only TOKEN" wording.

I am not mapping the old TOKEN value onto something in the new enum and keeping a whitelist. A whitelist would quietly drop pop text for any consume type added later, which is the same failure we have now. A blacklist of the one "spent nothing" case is the rule designers actually want. The downstream logic stays as it is. A missing `TokenDefinition` still does not suppress the pop text, and only an explicit `m_ShowConsumePopText` of false does. For a token with no library entry, the new guard therefore means more pop texts, not fewer. That matches the existing comment.

`AudioPathUtils.MakeBattleDotTickEvent` now takes a second parameter. For the stress DoT branch I pass `null` alongside "horror". The meaning of that argument is unclear from this call site. It is probably an optional team or variant string, given that `MakeTeamString` exists nearby for HoTs. Passing null should keep the current event path, which still gets the "_battle" suffix in combat. I need to check the helper to confirm that null is accepted and does not add a segment.

Edge cases follow from the lookups. `MakeBattleHealEvent` and the HoT team-string helper dereference the actor without a null check. The damage queue path logs an error for a missing actor guid, and the corpse check also dereferences directly. Changing the accessor does not make any of these better or worse, and I am not widening that work here. Other callers of the old consume enum and of the two-argument DoT helper probably need the same updates, so a project-wide search is in order.

Tests should pin down the consume rule. An `UNTRACKED` consume must produce no pop text. Every other consume type with a definition whose `m_ShowConsumePopText` is true must produce one. A definition with the flag set to false stays silent whatever the type, and a missing definition still shows text. One further check is that the stress DoT tick resolves to the same audio event as before, both in combat and outside it.